Code in other parts of the game compares network and datastore results against the success value under other spellings: a lower-case form, an "OK" form, and, for the power-up result, an "Error_Non" form. Those references don't resolve today. Every spelling should mean the same success result, so callers build and behave correctly.

Each of these result enums declares Success as its first member, so its underlying value is 0, followed by the error cases. Code elsewhere, probably newer screens and callbacks, checks results using other names for that same success value, and those names don't exist. I could rename every caller to Success. Adding aliases that are assigned from Success is less invasive and fits the pattern the project already uses, such as the OK alias in the quest receive result and the Ok and ok aliases in the dialog's Message enum. Because each alias equals Success, comparisons, callbacks and stored values keep meaning exactly what they did.

There are two edge cases. A switch that lists both Success and an alias becomes a duplicate case label, so the switch statements need a look. ToString on value 0 may print an alias instead of "Success", which can change log text. A test should check that every alias equals Success and that each error member keeps its distinct value.